Our custom quantity structs, JouleThomsonCoefficient among them, no longer compile against the newer UnitsNet package. That package has dropped the QuantityType argument from the QuantityInfo constructor. Its IQuantity interface also asks for a QuantityValue-typed Value and an Equals overload that takes a tolerance. We want every custom quantity building cleanly on that version, so we can stay on it.

Today JouleThomsonCoefficient builds its static QuantityInfo with the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet no longer has that overload, so the trailing argument has to go. The struct implements IQuantity<JouleThomsonCoefficientUnit>. Under the new package that brings in two members of the non-generic UnitsNet.IQuantity that it does not supply: Value typed as QuantityValue, and Equals(IQuantity other, IQuantity tolerance). I implement both explicitly on the interface. Value simply forwards to the existing Value property, which keeps the public double-returning Value as it is. Equals delegates to a shared QuantityTolerance.Equals helper, so the tolerance rules are written once rather than copied into each struct.

The same edit applies to Cputime, Dip, Stress, Strike, Gravity, BitNozzleDiameter, VolumeFluidCumulative and the other custom quantities. I still need to check the shared helper's handling of mismatched quantity types and unit conversion. A test should check that IQuantity.Value equals the double value, and that tolerance Equals accepts values within tolerance and rejects those outside it.